The command-line host always runs at one screen size, so I can't check how scenes behave at other aspect ratios, such as narrower-than-4:3 screens where the home camera pans. Its "show" listing also gives no positions, so I can't see where the camera or objects end up. I want to pick the screen size through the UNITY_SCREEN environment variable and see each object's position in "show".

Right now "show" prints each active object's name, components, text and animator state, but nothing about where it sits. The screen size the host runs with is probably not something I can set from outside. Because of that, the camera-panning logic that only kicks in on screens narrower than 4:3 can't be exercised end to end. I'll have the host read the size from UNITY_SCREEN, for example "1280x1024". I'll also append "@x,y" to every line in "show", using the transform's world position rounded to whole units and formatted with the invariant culture, so the output doesn't change with the machine's locale. A malformed UNITY_SCREEN value should probably fail loudly rather than silently fall back to a default. That code still needs a look.

The test should drive the real host as a separate process. It starts Host.dll via dotnet with a temporary command file, sets UNITY_SCREEN and points UNITY_PREFS at the test's prefs file, then reads stdout. At 1280x1024 the screen is narrower than 4:3. Dragging far to the right should hit the pan clamp of 43.75, so Main Camera should read @-44,0 after rounding. Airport_body should read @-450,-100, which pins down the format of the new position suffix.